The test summaries for the self-scanning host and its test class start with "Job 6". The other plug-in test files say "Job 1", "Job 2" and "Job 4" in the same way. These job numbers mean nothing to someone reading the tests. Each summary should describe what is being tested and not which job it came from, so the doc comments stay readable on their own.

Two summaries in this file start with "Job 6". One is on the fixture that sets up the self-scanning host: 131 MSE_TOSHIBA_SERVISE over 113's SimpleReceipt, the qr_ssh_mds database, and milk and cheese with barcodes. The other is on SelfScanningTests. The job number does not describe the host, the database or the test flow. It only ties the comment to a grouping that a reader of the test suite cannot see. I will drop it and keep the rest of each sentence, so the fixture summary opens with "The self-scanning host" and the class summary opens with "Self-scanning". The module numbers such as 131, 113 and 181 stay, because they name the parts being tested.

The same wording is in the kiosk basket, screen saver, PDT documents and kiosk receipt tests, which use Jobs 1, 2 and 4. I will apply the same rewording to all of them so the suite reads consistently. Only comments change, so test behaviour does not change and no new test is needed. A build and run of the existing tests is enough to confirm nothing else was touched.